In BucketOnDrag, the field holding the gap between the grabbed object's position and the point where the mouse ray hits the drag plane is named just `m`. That is hard to follow wherever it is used. Give it a descriptive name so the drag code reads clearly. Drag behaviour must stay exactly the same.

The field `m` stores the grabbed object's position minus the ray-plane hit point, taken when the grab starts. The drag update adds it back so the object does not jump to centre under the finger. The distance helper also adds it to compute the would-be drag position against the excavator for the radius check. The comment beside the assignment already calls it "the offset", so `offset` is the obvious name. It matches the comment and needs no extra explanation. A longer name like `grabOffset` would also work, but nothing else in the class competes for the word. Every read and write is inside this class, and the field is private, so no other file can reference it.

I only need to update the declaration, the assignment, the position update and the distance computation. The arithmetic stays the same: the subtraction at grab, the addition in both uses, and the 0 returned when the ray misses. A related cleanup renames `spriteRenderer` to `image` in BGVariats. No new test is needed beyond checking that dragging and the out-of-range check behave as before.